Saving a location from a DataRow fails whenever a text cell holds DBNull. A supplier saved without a fax number, for example, throws an InvalidCastException instead of being stored. Empty text cells should simply save as empty (null) values. A row whose Location_ID is DBNull should be treated as a new location.

Separately, the CRP columns on Location (ID number, email and the three address lines) are not taken from the row. When data from central is applied, a farm that is already stored keeps its old CRP address instead of the one in the package.

The method that turns a location DataRow into a location object reads each text column with a plain (string) cast, inside a check that the table has that column. The comment above Location_ID says so directly: plain casts throw InvalidCastException on DBNull, so those columns must hold strings or be absent. That rule is too strict for real data. A supplier row built with a Fax column whose cell is DBNull, because there is no fax number, crashes the whole save. The same applies to any optional text field, such as Address2, PhoneHome or VATNumber. Rows from a DataTable or a query almost always carry DBNull for missing text, so the cast is the cause.

The fix is to read every text column with "as string". DBNull is not a string, so it becomes null, which is what an unset string property on the location already holds. The nullable non-text columns further down, such as IsBreedingGroup and IsActive, take another approach: they test for DBNull.Value and skip the assignment. That pattern would also work for the text columns, but it doubles every condition. With "as", the property gets an explicit null, which is the same result. I also considered Convert.ToString. I reject it because it turns DBNull into an empty string. For Location_ID that matters a great deal. A null id means the row is saved as a new location, while an empty string would probably be treated as an existing id and lookups would miss. I will update the Location_ID comment to describe this behaviour and drop the old warning.

One side effect I accept: "as" also silently yields null if a column held a non-string value, such as a number. A plain cast would have thrown in that case. These columns are text in the schema, and the behaviour now matches how the rest of the text reading should work. Whether any text columns in the parts of the method I am not touching, such as ParentLocation_ID and LicenceTypeID, still use plain casts needs a look, so that the method is consistent throughout.

While here, I will read the CRP columns: IDNo_CRP, Email_CRP, Address1_CRP, Address2_CRP and Address3_CRP. They follow the same pattern of a Columns.Contains guard plus "as string", and they sit next to the CustomerNumber and PastelNumber fields. Without them, a location coming from a replication package loses its CRP details when the stored farm is updated. The location class needs matching properties, and they probably exist already since the Location table has these columns. The save path that writes the location back also has to include them, and I still need to check that.

Two tests should pin this down. The supplier test should add a Fax column and pass DBNull.Value for it. It should then assert that the supplier still saves and can be found by name, which fails today with the cast exception. The replication test, which already sets City to 'Bethlehem' before building the package, should also set Address1_CRP to 'PO Box 1' on the default location. After SaveDataFromCentral, it should assert that the stored farm has that Address1_CRP value alongside the City.

Because the cell order in the supplier test's Rows.Add follows the column order, the new Fax value has to go after PhoneWork and before the two bool columns. That keeps IsSupplier and IsBreedingGroup receiving false and true as before.